On the sorting/picking list, when a bundle is expanded into its child items, each child row shows the bundle's colour name, not the child's own colour. A child in a different colour is labelled wrongly, which confuses the people picking stock. Also, when the query collects exception rows during processing, those rows never reach the caller, so problems cannot be shown or printed alongside the list. The child rows should carry their own colour name, blank if none is found. Any exception rows should come back in the returned result set, after the main table.

The list query is a union of two parts. The first takes ordinary goods that are not bundle parents in KS2_GoodsGroup. The second expands bundles into their children, taking Goods_No, Long, ColorID and Size from the kg.Child* columns and multiplying quantity by ChildQuantity. The colour name in that second part is still A.Color, which is the parent order line's colour. The query already left-joins vGoodsColor on ChildGoodsNo and ChildColorID, but it never reads from that join. So a child's ColorID and its displayed Color can disagree.

The fix is to select vgc.Color in the expansion branch. Because it is a left join, a child with no colour entry would give NULL, so I wrap it in ISNULL(vgc.Color, '') to keep the column a plain string on the printed list. The branch aggregates MAX(bc.BarCode), so the GROUP BY must change from A.Color to vgc.Color. Otherwise SQL rejects a selected column that is not grouped. This can change row counts: vgc is joined on the child goods and colour, which are already grouped keys, so grouping by vgc.Color adds no split of its own, but dropping A.Color from the GROUP BY can merge rows that differed only in the parent line's colour. It still needs a look at whether vGoodsColor can hold duplicate rows for one goods/colour pair. I keep the first branch's A.Color untouched, since its colour really is the line's own.

For the exception rows, dtExcption is apparently built earlier in the method but only used locally. Right after RowNum is stripped from the main table, and before the temp tables are dropped, I add it to ds.Tables. I guard for null, because it may not always be created. I add a Copy() instead of the table itself, because a DataTable can belong to only one DataSet at a time. The copy avoids an ArgumentException if dtExcption already has a parent. Callers that read only ds.Tables[0] keep working. Callers that look for the extra table still need checking to confirm they expect it at index 1.

Tests should cover five cases. A bundle whose child has a different colour than the parent should show the child's colour name. A child missing from vGoodsColor should show an empty string. The expanded quantities should stay unchanged. The result set should have two tables when exception rows exist and one when dtExcption is null. RowNum should still be absent from table zero.